The server-select screen's handlers keep stored-procedure results in terse, unclear local names such as `kt`, and one of them reuses that name for two different meanings. In the server-select path it holds the player's key id. In the change-password path it holds a status code, first set to "0" and then overwritten at once. This makes the code hard to read and maintain. The variables should have names that say what they hold, and the redundant placeholder assignment should go. Behaviour must not change.

In the server-select handler, `kt` receives the output of `ConnectSv.Connect.Exec1` running `dbo.P1SelectSv`. A value of "0" sends the player to SceneNewUser. Any other value is passed as `@Id` to `dbo.P0SelectSv` on `Connect0` and stored in `ConnectSv.Connect.param` before SceneMain loads. So that value is the user's key id, and I'll call it `keyId`. That is the name the new-user screen probably already uses for the id returned by its own procedure, which I'm tidying the same way.

In the change-password handler, `kt` is declared as "0" and then immediately overwritten by the `dbo.P1ChangePass` call. The initial value is never read, so I can declare and assign in one statement without changing behaviour. This variable is a status code checked against "1" (close the panel, show "Changed") and "2" (the seven-day notice), so `result` fits. I'm not reusing `keyId` here, because the whole point is to stop one name carrying two meanings.

This is purely a rename. The SQL strings, the quote escaping with `Replace("'", "''")`, the comparison values and the scene names all stay exactly as they are, and I won't touch anything else in these methods while renaming. The same cleanup goes through the login, bag and gallery scripts (`log`, `kq`, `dt` for a DataRow, `ds`) so naming is consistent. A check only needs to confirm that both flows still branch the same way for each returned code and that the id still reaches `param`.